Changing a GateProgress's time reached, friend invites or third-party IDs does not update the GateProgressMessage it was built from. Anything that later reads or sends that message sees stale values. A list created to replace a missing one is also never put on the message. Edits to these values should carry through to the underlying message.

Right now timeReached, friendInvites and thirdPartyIds are plain auto-properties on GateProgress. The constructor keeps the message in _gateProgressMessage, but assigning any of these properties only changes the wrapper. The doc comment even says a missing list is replaced by one "not stored on the message", so the message and the wrapper drift apart as soon as one side changes. I want a write-through. Each property gets a backing field, and its setter also assigns the same value to the matching field on _gateProgressMessage. I prefer this to copying everything back at save time, because callers do not need to remember an extra step. The constructor probably sets these through the properties, so a replacement list now lands on the message too, and I update the doc comment to say so.

The setters must tolerate a null _gateProgressMessage, since a GateProgress may exist without a message. Reads still come from the backing fields. Lists are shared by reference, so mutating a list also shows on the message. A test should build a GateProgress from a message, set each property, and check the message holds the same values. It should also cover a message with null lists, and check the new lists are stored on it.